Two enrolment behaviours need to be pinned down in the test suite. First, an activity whose enrolment limit is 0 should count as unlimited, so a student with no registration can still be enrolled. Second, signing the same student up to the same pathway link twice should succeed and leave a single sign-up, not a duplicate row.

The pathway sign-up services save every model they receive. Nothing checks whether the student is already registered on that IdAtividadePercurso, so repeating the same sign-up would insert a second AtividadeExtraPercursoInscricao row. The fix in the services is to skip a model when a matching row already exists. It has to go into both sign-up services that build these rows. Rejecting the repeat outright would break callers that resend the whole list, so skipping is the better choice. In this test file I need to cover that. I sign student 1 up to the mandatory link, then sign them up again and expect Ok. After that, the existing assertion that a second student is refused still has to hold. That tells me the repeat left one sign-up and did not consume or distort the limit.

For the limit test, a MaxInscricoes of 0 should mean unlimited. After the cancel and the count checks, I enrol student 2 on the activity from today and expect Ok. If the limit check treated 0 as full, this enrolment would fail. I still need to check how MatricularAluno reads a zero limit.